The multi-frame breast test only checks that a lesion tracked across frames keeps its size. It never checks the descriptions it was given. The description task writes the echo pattern in one vocabulary, and the frame correction reads it and rewrites it in another. Nothing verifies that the label and echo description survive that round trip, so a mismatch could silently drop or corrupt them.

Today the test draws four frames of the same ellipse on a dark rectangle, with the ellipse moving 2 pixels to the right each frame at gray 200. It runs BreastYOLO diagnosis with both flags true and asserts only that DescriptionLesionSize stays within 56–64 horizontally and 36–44 vertically. That covers tracking and size smoothing. It says nothing about whether the per-lesion descriptions make it through the frame correction step. That step probably re-reads the echo pattern that the description task wrote in a different enum vocabulary and writes it back, and this translation is where a value could be lost.

I'd change the ellipse gray to 184, which the test treats as a BI-RADS 1 lesion. Then on every frame's result I'd assert that the lesion's Label is 1 and that its DescriptionEchoPattern value is EnumDesEchoPatternValue.Heterogeneous, and keep the size bounds as they are. I need to confirm that 184 really yields label 1 and a heterogeneous echo under the test's drawn-image conventions. I'd rename the test to say it checks descriptions too, and add a short comment explaining the two vocabularies.